CaCurve mishandles signed 8-bit data and comparisons. Converting a Signed8 curve throws whenever a raw byte is above 127, so curves with any negative sample cannot be decoded. Equals throws for null or non-CaCurve arguments instead of returning false. It also skips the raw bytes when DataY is unset, and does not treat raw data of different lengths as unequal. Negative 8-bit samples should decode correctly, and equality should behave like a normal .NET Equals.

In the sample-decoding switch, the Signed8 case calls Convert.ToSByte on the raw byte. That is a range-checked numeric conversion, not a reinterpretation: 0xFF is 255, so it throws. Every other width goes through BigBitConverter, which reads the bits as they are. For one byte I only need an unchecked cast to sbyte, which reads the byte as two's complement, so 0xFF becomes -1 and 0x05 stays 5. There is no endianness concern for a single byte, so BigBitConverter adds nothing here.

Equals starts with a hard cast to CaCurve, so a null or a foreign object raises an exception. I'll use an `as` cast and return false when the result is null. The raw-byte loop currently sits inside the block that compares DataY, so curves without DataY never have their raw bytes checked. The loop also indexes temp.Rawdata up to this.RawData.Length without checking the length. That throws if the other array is shorter and ignores extra bytes if it is longer. I'll move the raw comparison out to its own block, compare lengths first, and stop the loop as soon as result goes false, so a mismatch never indexes past the end. Both RawData and Rawdata appear in this method. I'll keep using them as they are, although why both exist is unclear. GetHashCode probably deserves a look to stay consistent with the new equality.

A test should build a Signed8 curve, set raw bytes 0xFF and 0x05, convert it to the default type, and expect Data to be -1 and 5. Equality tests for a null argument, a non-CaCurve argument, and raw arrays of different lengths would be worth adding as well.